The start/stop test for the service evaluates Entries(100).Single twice, once for the entry type and once for the version text. This repeats work and could compare two different entries if the log changes between the checks. Both assertions should check the same single start entry, read once.

In StartAndStop_WriteEventLogAndProtocol, after DoStart("-nostartdelay", "-p"), the test calls Entries(100).Single once to assert the entry type is Information. It then calls it again to assert the message contains "Version " plus the assembly version of serviceMain. Each call probably queries the event log afresh. If another entry with ID 100 shows up in between, or the read is slow, the two assertions could look at different data, or the second Single could fail for a reason unrelated to what is being checked.

I will read the entry once into a local EventLogEntry, oStart, and run both assertions against it. That way Single runs only once and still asserts there is exactly one start entry. Type and message then come from the same object. The protocol wait and the "gestartet" check stay as they are. No other test code needs to change for this.